In the preferences dialog, pressing OK with a komi value that doesn't parse shows the invalid-komi message and keeps the dialog open. By then, though, the GoGui path typed into the dialog has already been saved. If the user then cancels, the path change stays even though nothing was meant to be saved. A refused OK should leave every setting untouched.

Right now okButton_Click copies goguiPathTextBox.Text into appPref.GoGuiPath as its very first step. Only after that does it run the komi checks: double.TryParse on evenKomiTextBox, then a second check that also shows InvalidKomi. Each failing check shows the message and returns. The early return stops the komi values from being written, but the path was stored before the checks ran. The existing comment even says so: anything stored before the check, such as GoGuiPath, is already written.

The smallest fix is to move the GoGuiPath assignment below both komi checks, so every write to appPref comes after validation has passed. The alternative is to undo the path on each error branch, which is fragile and repeats code. I'll rewrite the comment to say that no input has been stored yet. The test for invalid komi should set the path box to a stub value, enter "six" for the komi, and click OK. It should then check that the message appears, that DialogResult stays None, and that after the dialog is closed EvenKomi is still 6.5 and GoGuiPath is still empty.